In the code enforcement grids, deleting one case detail or inspection detail row goes through the generic grid delete. It is not tied to the specific record the user picked and whose status was checked for the delete right. Also, after changes, the code violation grid under this applet is never refreshed. Deletes should remove exactly the authorized record, and the violations grid should reload.

In the delete handling, I look up the case detail or inspection detail for the row. I check `CurrentUser.HaveAccRight` against a path that includes the parent case's `CaseInfoStatus.Code`. Then I still call `base.DeleteGridRows(gs)`. That generic path works on the whole grid selection rather than the object I just authorized, so the permission check and the actual delete can drift apart. The fix is to call `caseDetail.Delete()` and `inspectionDetail.Delete()` and add their results to `ret`, so the business object handles its own removal. I keep the existing else branch for users without access as it is. A test should confirm that a user with the status-specific delete right removes only the chosen detail. It should also confirm that a user without it hits the else path and nothing is deleted.

The child refresh loop looks for a delegate with moniker "Welririx.CDR.CodeEnforcement.ViolatedCodeGridApplet" and calls "ReloadViolatedCodeCollection". The child this applet should refresh is now "Welririx.CDR.CodeEnforcement.CaseInspCodeViolationGridApplet", with event proc "ReloadCodeViolGrid", so the old match never fires. Another file's refresh loop gets the same moniker and event change. I still need to check that the new applet really handles "ReloadCodeViolGrid". I also want to know whether any remaining code references the old moniker. A test should check that the violations grid reloads after a save or delete.